Two ballistics tests in RulesTests step a shot forward in a while loop with no way out if the condition never turns true. If a ballistics change breaks landing or miss detection, the test run hangs instead of failing. Both loops should fail quickly and say why: the shot never came down, or it was never missed.

The landing test keeps stepping t by Step until MM2Ballistics.SweepTerrain reports a hit against flat ground. Nothing bounds that loop, so a regression in Launch, Position or SweepTerrain that stops the shot from reaching the ground spins forever. The miss test has the same loop, waiting on MM2Ballistics.Missed, and only asserts t < 25f after the loop ends. That check never runs if the loop never exits, so it gives no protection. I'll put the bound inside each loop body, checking it after every increment, so a broken build fails within a bounded number of iterations.

Each assertion gets a message that names the symptom. For the landing test, 10f is my own choice of ceiling, on the assumption that this shot lands well before then; that is worth confirming against the launch used. The miss test keeps its existing 25f limit and now checks it on every pass. A normal run does the same stepping and computes the same landing point as before, so the range and height assertions that follow stay unchanged.